The visit list (MEGJELENESEK) on a patient's master card only shows examination sheets, and its rows carry no date, type or log number. Nurse-log entries, imaging, care, screening, cytology, physiotherapy cases and rapid antigen (CoVid) tests never appear there. Staff need one chronological list of everything the patient attended, newest first. Each row should give the day and time, what it is (the case form's title, or "CoVid gyorsteszt"), the case's log number or the test's result, and the EESZT mark. A rapid-test row should be removable with the Delete key like any other visit.

Right now LoadMegjelenesek runs one query for RecordID from Kartonok where Type='VizsgalatiLap', sorted by DateOpen and RecordID descending. By default it only keeps the last year. It builds a MegjelenesRec holding only the ID and sets the EESZT mark from the "KS" eKatalógus entry. So the table can only show exam sheets, and the rows have no visible columns of their own. The cause is the hard type filter plus a record that carries nothing but an ID.

For cases, I'll keep reading Kartonok but flip the filter: every row of the patient's root except the master card itself. That means excluding types starting with 'Törzskarton' and the 'AmbulansBetegKarton'. I'll left-join Data on ID=RecordID to get Created and RecordKey, which is the naplósorszám. The readable type comes from the nedForm resource bound to the type through Config, using the form's Text attribute. A missing form or missing attribute falls back to the raw type string. Several rows share a type, so I'll cache the titles in a dictionary to avoid re-querying per row. The time prefers Data.Created. Otherwise it comes from the DateOpen string, padded to 8 characters, cut to its first 8 and parsed as yyyyMMdd, so a longer value is reduced to its date part.

Rapid tests live in Data as RecordType='RAT' with no Kartonok row, so they need a second query. To keep IDs distinct from case IDs in one table, a test row uses the negated record ID. The test-removal code and DeleteKarton already treat a negative ID as a rapid test, so this fits. Tipus is "CoVid gyorsteszt", Eredmeny is the EREDMENY attribute of the XML, and the EESZT mark follows the "RT" report keyed by the positive ID. The one-year filter applies to Created for tests and DateOpen for cases.

Ordering can no longer be done in SQL because the list merges two sources. I'll collect date/record pairs and sort by date descending, then by ID descending as a tiebreak. With negative test IDs, cases come ahead of tests when times are equal. That is acceptable and deterministic. MegjelenesRec needs new FieldView properties for Datum, Tipus, Naplosorszam and Eredmeny, and the table's columns need to bind to them. Both the cases and tests query results may come back Nothing, so I'll iterate over an empty row set in that case.

Deletion needs care. DeleteKarton currently removes the table row even for a negative ID, after only asking. With the test now really listed, the row should leave only when its record is gone. I'll move DeleteTableRow inside the committed-card branch. RemoveRAT will then drop row -id itself after deleting the record. DeleteKarton's return value then means "user confirmed", and the caller goes on to RemoveRAT.

Tests should pin down two things. First, a nurse-log entry shows on the master card with the title "Nővérnapló" and today's N01 log number. Second, a positive rapid test appears as "CoVid gyorsteszt" / "Pozitív". Pressing Delete on that row and confirming should empty the table and leave no RAT record in Data. That proves the row isn't removed twice or left stale.